The classification data sources, including the document group service, still reference types from the legacy `Welletec.Polynom.Api` namespace and from the old `Web.Api.Data.Interfaces` model, request and statistics namespaces. Those types now live in the FullMdm wrapper interfaces, the Web API client interfaces and models, and the plugin contracts. This file has to compile against the new locations and keep behaving exactly as it does today.

This file imports `Welletec.Polynom.Api` and aliases `ApiDocumentCatalog` and `ApiDocumentGroup` to types there. It takes the local `IDocumentGroup` from `Web.Api.Data.Interfaces.Models.Classification`, and it pulls statistics interfaces and models plus base and document request types from the old `Web.Api.Data` namespaces. After the reorganisation, the server-side API types live in `Welletec.Polynom.Wrapper.FullMdm.Interfaces`. Client-facing models and interfaces live in `Web.Api.Client.Interfaces` and `Web.Api.Client.Models`, and base requests move to `Web.Api.Plugins.Contracts.Interfaces.Requests.Base`. The sibling catalog, element, viewpoint and document services are getting the same treatment, so I keep their pattern. I change only the using directives and re-point each alias at its new full name, and the method bodies stay as they are.

The aliases still matter. Both the wrapper and the client namespaces define an `IDocumentGroup`, so without explicit aliases the names would be ambiguous once both namespaces are imported. `INamedObject` keeps its existing alias to the plugin contracts. I drop the `Requests.Document` import. I am assuming its types now come from the client or contracts namespaces, and the build still has to confirm that. No other fix should be needed. Tests should check that the project builds and that the existing document group CRUD and count tests still pass unchanged.